Several parts of the game read their data files straight from disk, under a Resources folder next to the application's base directory: the language tables, the autobanning word lists and the log encryption settings. In a built game those files are bundled into the game's resources rather than left on disk there, so texts, banned words and the log key can fail to load. All three should load from the bundled resources, and the language fallback should still work. The in-game language switch that reloads texts and tells the server is being dropped.

Today Language.Load builds a path from AppContext.BaseDirectory, "Resources", "Languages" and the language code plus ".txt". It falls back to the default language's file when File.Exists says the chosen one is missing, then reads it with File.ReadAllLines. Autobanning.ReadList and RSAEncryptor.LoadKey follow the same pattern for their lists and for LogEncryption.asset. This assumes the Resources folder sits on disk beside the program, which is probably not true of a packaged game. So I load each one as a TextAsset through Resources.Load, by its path inside Resources and without the extension.

In Language, the fallback becomes a null check on the first Resources.Load result. It falls through to the default language's asset, so a missing table still yields the default texts. I split the asset text on "\r\n" and "\n" so the line parsing that follows still works on either line ending. One difference from ReadAllLines: a trailing newline gives one extra empty string at the end. Autobanning already filters out blank entries. The sheet parser in Language and the field scan in RSAEncryptor should be checked to make sure they tolerate it. RSAEncryptor's error message now names the asset through settings.name instead of printing a path. The System.IO import goes from Language and Autobanning. RSAEncryptor keeps it for now, and I should check whether it still needs it.

I am also dropping SwitchLanguage, so the onLanguageChange comment now only mentions loading. The network test that exercised the switch goes with it. Any other callers of SwitchLanguage need a look. Tests should check that Language.Get("General.OK") returns "OK" from the bundled English table. They should also check that an unknown language code falls back to the default table, and that the autobanning lists and the log key load without touching the file system.